Several ribbon and toolbar classes use short or unclear private and local names. Examples are `mItem` for an index, `crtItem`, `cl`, `clone` for something that has not been cloned yet, `mObj`, the misspelled `sourceRobbonRowPanel`, and a bare `mRibbonItem` that in fact holds the menu target item. These names make the enumeration and copy code harder to read and review. Each name should say what the thing holds, so the code is clear to maintainers. Public behaviour and public API must stay the same.

In the ribbon item enumerator, the field `mItem` is not an item. It is a cursor into `mItemsCollection` that starts at -1. `MoveNext` sets it to 0 on the first call and then increments it, and returns false once it reaches `Count`. `Reset` puts it back to -1. The `Current` getter throws when the cursor is past the end and otherwise indexes with it. Because the name suggests an item, any code that touches it, such as `mItemsCollection[mItem]`, reads oddly. I am renaming it `mItemIndex`. In the loop that descends into `RibbonRowPanel` children, the local `crtItem` becomes `currentItem`, which matches the `Current` it is read from.

The same pass covers a few siblings. In the copy routines, the `as ICloneable` results called `cl` or `clone` become `cloneableItem`. That matches a `RibbonRowPanel` copy method that already uses that name, and in the same method I fix the `sourceRobbonRowPanel` typo. In the toolbar event-args class, `mObj` becomes `mItem` to match its `Item` property. In `ToolBarSource`, `mRibbonItem` becomes `mMenuTargetRibbonItem`, because `ClearMenuTargetItem` clears it and a getter returns it.

I am renaming only, not restructuring. For example, I am not replacing the -1 sentinel or the `if (mItemIndex < 0)` branch, because changing that logic is a different task from this one. Every renamed field is private and every local is method-scoped, so no public surface moves. I still need to search each class for any remaining uses of the old names, including partial-class files for `ToolBarSource`. The existing enumeration and clone tests should pass unchanged. Worth pinning down are `Reset` followed by enumerating again, and the exception `Current` throws past the end.